In the EggCatcher basket-move code, the local holding the basket's destination is called `temp`. The name says nothing about what it holds, so the retargeting logic is harder to read. The same vague `tmp`/`temp` names also turn up in the other minigame scripts. The wanted outcome is a descriptive name and no change in behaviour.

When a click comes in, EggCatcher kills any running tween on the basket. It then builds a Vector3 from the target's x and the basket's own y and z, and passes that vector to timeCalc.calcTime to get a duration. Finally it tweens the basket along x to that vector's x with linear easing. The vector is called `temp`, which hides the fact that it is the basket's destination. I'll rename it to `targetPosition` and leave the construction, the calcTime call, the DOMoveX call and the easing exactly as they are.

This is a pure rename inside one method, so the only risk is a clash with another identifier in the same scope. I'll check that `targetPosition` doesn't shadow a field or another local there. I'm renaming the `tmp`/`temp` locals in HousePaintShooter, WheelClickerGame and GeometricColoredPuzzle the same way so the scripts read consistently. No new test is needed beyond confirming that clicking still retargets the basket the same way.